The Gyro and PC key-name lookups store the result of the platform lookup, with its fall back to "All", in a temporary variable and then just return that variable. The aim is to drop the needless local so both methods read directly, while returning exactly what they return today.

Right now, GetKeyNamesGyro (the method whose comment talks about Gyro and PC falling back to "All") and GetKeyNamesPC both work the same way. Each loads the language root through LoadWithFallback, asks Get for the platform's list ("DS4" or "NSPro"), and if that gives null, asks for "All". The answer goes into a local called arr, and the next line returns it. The local adds nothing. I'll return the null-coalescing expression directly. That keeps the evaluation order, and the null case stays the same too: if both lookups are null, the method still returns null. The same kind of local-variable cleanup is going in elsewhere in the project, so this matches that.

Nothing about behaviour moves, so no callers need to change. GetKeyNamesFC and the Common lists stay as they are. A test should pin down the current behaviour for both methods. When a platform has a Gyro or PC list, that list comes back. When it doesn't, the "All" list comes back. When neither exists, null comes back. Each case should be checked for both isDs4 values.